Add regression coverage for two fixes. While grinding, the left knee target should follow the board's yaw rather than staying at a fixed offset. A joint already bent when FixJointRestRotation is added should keep its pose instead of being disturbed.

The IK test already sets the left steeze weight and checks the left foot effector. I want it to go on from there: switch the player's currentStateEnum to Grinding, turn the board transform 60° about Y, run 30 frames, and check the left knee target. The expected position, (0.433, 0.5, 0.25), looks like a horizontal offset of about 0.5 turned by that 60° yaw, at a height of 0.5. If the knee target ignored the board's rotation, the x and z values would not match. Where that rotation is applied still needs checking in the skater controller code.

FixJointRestRotation now sets lastRotation to the same value as restRotation in Awake. Before, lastRotation kept its default value. For the test, I bend a "Bent" transform 90° about Y, add the component, and assert that its forward still points along Vector3.right. The existing disabled-joint case stays as it is below.